Nothing in the test suite checks that the bag's item actions line up with the game data. DailyItemClick in UIHouse switches on item-type strings. If a case names a type that no goods entry carries, that branch can never run. Some goods the bag acts on (51001–51004, 98002, 98003) may also have no way to be obtained. A config or code edit could break either without any test failing. I want a test that catches both.

UIHouse.DailyItemClick switches on item-type strings such as "pencil", and the test file already greps source files with regexes to check ids against GoodsManager. I can do the same here. I read UIHouse.5.cs, cut out the DailyItemClick body with a singleline regex that stops at the first closing brace indented four spaces, and collect every `case "x":` label. For each label, I assert that some entry in Good_dictList has that ItemType. "pencil" is exempt because its case does nothing. Reading the switch labels from the source, rather than keeping a hand-written list, means a newly added case is checked without anyone editing the test. The cost is that it depends on the method's formatting. A snapshot of types would also be easier to let drift out of date.

For the second half, I load PtGoodsMallInfo through GoodsMallManager.LoadFromXml. An id counts as obtainable if it is in the mall, or if some gather item's HomeTakeAwardGoodsID equals it. Either source is enough. The ids are 51001–51004, 98002 and 98003. I probably need System.Linq for Any. The test must fail on a case label with no matching type, and on an id that has neither a mall entry nor a gather award.